Pausing has no test coverage, and the pause overlay apparently does not get drawn while the game is paused. I want pause to freeze play visibly, let the volume be changed, and quit to the splash. I also want the existing battle test's assertions cleaned up.

In the pause-drawing code, the "Actual Pausing" section sits before a closing brace of an enclosing block. So it probably only runs under some other condition, and the overlay never shows. I'll close that block before the section so the pause drawing runs on its own terms.

To prove it, I'll add a pause test that reuses BattleTests.StartLevelOne. It needs a way to sample a drawn frame, so the driver gets a Snap step that stores the mean back-buffer colour. The test should pin down several things:
- No unit's position changes over 120 paused frames.
- The frame's mean colour moves by more than 0.05 once paused.
- Left and Right shift MediaPlayer.Volume by 0.1.
- Up and Down move pauseoption between 1 and 2.
- Q does nothing on option 1, and on option 2 it returns to the splash menu and unpauses.
- P twice leaves the game unpaused.

While I'm in BattleTests, one check asserts Assert.Empty over a Where filter for objective buildings using PlaneTex.tex. Assert.DoesNotContain with a predicate means the same thing and is the form the xUnit analyzers probably prefer. On failure both report the collection, so I'll switch to it without changing behaviour.